When an embedded data pack saves a newly read identifier card and the identifier service rejects it, the whole edit fails as a generic error. The caller gets no details, and holder assignments may already have been cleared. The service's troubles should come back as a normal troubles result, with everything rolled back, so the user sees why the card was refused.

Today ExecInsertUpdate catches any exception in a bare catch. That block presumably rolls back and rethrows, so a refusal from a data pack reaches the client as a plain failure. In the identifier data pack, Save first clears ID_Drzitel for the parent record. Only then does it create new cards through IdentifikatorService, and on a non-OK result it throws a generic Exception carrying only the result name. I want the pack to throw an ExecTroublesException that carries odpoved.ExecTroubles. I also want it to validate and insert all new cards before touching any holder rows.

Here I add a catch for ExecTroublesException ahead of the general one. It rolls back only when the transaction is our own (ownTransaction) and returns ExecRecordResponse with ExecRecordResult.Troubles and the troubles list. That way the existing response path carries the service's reasons instead of an unhandled exception. The popup control that calls Save directly also needs to catch the new exception and keep the popup open.

A test should force a rejected new card. It should check that the response has the Troubles result with the service's troubles, and that no record, user column or holder change survives.